In the DHAV GOP record parser, the flag for the one exception case (a type 0xf1 record whose length is exactly 24) is called isLargeStreamFrame. That name says the wrong thing: the record is short, and the code does not check that it holds a large stream frame. The second parser names the same flag isAudio, which is a different guess. Give both a name that says only what the check tests, so the two parsers read the same way.

Today the loop reads the frame type and the little-endian length at offset 12. It sets isLargeStreamFrame when the type is 0xf1 and the length is 24. That flag does two things. It lifts the 32-byte minimum, and it skips the check that the record ends with "dhav" and then its own length. The name suggests a large frame, but it marks the shortest record accepted. The comment above it already calls this an exception for 24-byte records. In the V2 parser the same condition is named isAudio, which claims a meaning that nothing in the code checks. I am renaming both to isShortRecord because that describes what the condition tests and assumes nothing about what the record holds.

This is only a rename. The type set, the length bounds, the footer slice positions and the exception messages all stay exactly as they are. I also have to update every use in both files, which is the 32-byte check and the footer check. Existing tests should keep passing without edits. They should still cover that a 24-byte 0xf1 record is accepted with no footer, and that a 24-byte record of any other type is rejected.